The test host has no way to start or load the end-of-game screen, so the victory/defeat flow cannot be exercised. Please make the "EndGame" scene loadable in the test shell. It should show the right title, bars and faction logo for the result, and pressing Escape should return to the Main Menu with the game state reset. The existing menu test should reach the Main Menu that way, the way a finished game does.

Right now the menu test gets back to the Main Menu by clicking Campaign and then calling SceneManager.LoadScene("Main Menu") directly. That skips how a player really gets back there after a game, which is through the end screen. The host runtime has builders for FactionChoice, Settings and Game but none for "EndGame". I need a builder that sets up game state, a camera, events and a canvas. The canvas gets a title text driven by EndGameTextEditor, Image objects for Title, Logo, BarUp and BarDown with blue/Orion defaults, Quit wired with the alternate sprites, and a Restart button. I also have to register it in Runtime.builders. The doc comment says that starting EndGame directly ends a HERA game.

With that in place, the menu test loads EndGame, waits two frames, presses Escape and asserts the scene is "Main Menu" before moving the mouse. That is probably a more honest path than loading the scene by hand. A new test should pin down the result display. A direct start should show "Defeat" with RedBar and HeraLogo. After EndGameState.Instance.State is set to true and the scene reloads, it should show "Victory". Escape should then leave Faction as Factions.NONE and LoadingScreenFinished false, so a new game starts clean. The Quit reset logic itself still needs a look to confirm it clears both fields.